In the armour bonus pickup in TakeBonus, the array holding the target armour levels is called `xarmor`. The name is unclear and does not match its partner `currentArmor`. I want it renamed so the lookup reads clearly to whoever maintains it next. Behaviour must not change.

The bonus handler keeps two parallel arrays. `currentArmor` holds 0 to 4 and the other holds 1 to 5. The loop runs x from 0 to under 5. When `GlobalScripts.playerScript.armor` equals `currentArmor[x]`, it sets armor to the entry at the same index of the second array, activates `armorObj[x]`, and breaks. The Russian comment already calls the second array the target array, but its name `xarmor` says nothing and collides visually with the loop variable x. Renaming it `targetArmor` pairs it with `currentArmor` and matches the comment.

The array is local to this block. Its only use is the assignment inside the loop, so that is the only other reference to update. Values, bounds, the break and the fall-through at armour 5 all stay as they are. No test should notice a difference. If I check anything, picking up the bonus at each level 0 to 4 should still raise armour by exactly one, and at 5 nothing should change.